The telegram handlers in the TaldaLor API, OnTelegramReceived and OnTelegramFailed, are harder to read than they need to be. They copy the incoming telegram into a redundant local and use a vague name for the result that says whether the value changed. The goal is clearer code with identical behaviour, so the code is easier to maintain and review.

Both handlers start by assigning the telegram parameter to a local called responseTelegram. From then on they use only that alias: to check TelegramCommandType against GroupValueRead, to pass to FindDatapointAndExecute, and inside the anonymous delegate to read Payload. The alias is never reassigned, so it adds nothing. It also misleads, because the name suggests a separate response object when it is the same reference the caller passed in. In OnTelegramReceived, the value returned by datapoint.DatapointType.HandleTelegram goes into a bool named flag, although the comment above it says it means "did the value change".

I'll drop the alias and have the delegates capture the parameter directly. I'll rename flag to changed so it reads naturally in the if that raises DatapointChanged through DoDatapointChanged. This is a local refactor with no new helpers. I'm not considering wider restructuring such as merging the two handlers, since their delegates do different things. Capturing the parameter rather than the alias is equivalent, because neither is ever reassigned. The GroupValueRead skip and the NACK path through DoNACKReceived stay exactly as they are. Existing tests covering changed and unchanged payloads, read telegrams and failed telegrams should pass unmodified.